In the host's command handler, the coordinates for the "press" command are declared up front for every command line, even though only that one branch reads them. Keep their scope tight so that other branches can't pick up stale zero values by mistake. Behaviour must stay the same.

Right now the handler splits the line into words and sets up n and the floats x and z at the top. It then checks whether the command names a hidden button. After that comes the "press" branch, which needs exactly four words, a non-negative trailing count, and two parseable numbers from Number. Only that branch reads x and z. When it matches, it sets Input.mousePosition from them, adds "Fire1" and runs Frames(n). The top-level declaration widens their scope with no benefit. I'll declare them inline as out variables in the Number calls instead.

n stays where it is, because counted is computed from it before any branch runs. Since the && chain short-circuits, x and z are only definitely assigned inside the if body, and that is the only place they are used. Later branches in the handler still need checking for any use of x or z; those would need their own declarations. A test should confirm that "press x z n" still moves the mouse and fires, and that a hidden button still reports "is hidden".